Batch translation in the translation helper currently drops blank or whitespace-only inputs before sending. Its result list can then come back shorter than the input, so a caller matching results to inputs by index gets the wrong text. Each result should stay in its input's position. Blank inputs should come back as empty strings, and an all-blank batch should return a matching number of empty strings, not an empty list.

Right now `TranslateAsync` filters out null and whitespace entries, trims the rest and sends only those. It returns one string per response item, which is shorter than the input whenever anything was blank. When nothing is left to send it returns `Array.Empty<string>()`. The cause is clear: the filter loses each entry's position, and nothing puts it back. I don't want to send blanks to the service just to keep the count. So I'll keep a trimmed copy of every input (`texts`), with null left as null, and still send only the non-empty ones. On the way back I walk `texts` and fill each blank slot with an empty string. Each non-blank slot takes the next translation from a queue of response texts. The service returns items in request order, so queue order matches.

When every entry is blank, the early return should give one empty string per input. If the response has fewer items than expected, I hand out empty strings rather than throwing. I'm leaving the existing empty-list return for an unparsed response as it is. A test should send something like "hello", " ", " world " and check that the blank's slot is "" and that both translations land in their own places. It should also check that a single blank input gives "".